The PDF object classes do not agree on how they ask the document for the current save session or how they record an object's written size. Some use RenumberedDocumentValue, some SaveSessionID, some unclear names. All should use one consistent, clearly named document API.

Right now this class's SaveObject exits early when IsSaved(doc.RenumberedDocumentValue) is true. Otherwise it writes its dictionary through WriteObjectToStream and reports the byte span between the stream positions before and after the write with doc.AddObjectToObjectOffsetList(Me.ObjectID, end - start). Sibling classes do the same job through other members. Some call doc.SaveSessionID and UpdateObjectLength. Others call unclearly named overloads of pdf4net_symbol00001, which serves both roles. That makes each call site hard to read and check.

I'll have every SaveObject use doc.GetSaveSessionID() for the once-per-session guard and doc.UpdateCrossRefList for the size record. This file needs only those two call changes. The write logic and the end-minus-start length stay the same. The other object classes need the same edit, and old member names used elsewhere probably still need a look. A test should save a document twice and check that each object is written once per session. It should also check that the recorded cross-reference length equals the bytes written.